SendAsync in Core.Net ignores its numberOfBytes argument and always transmits the entire buffer. Callers that reuse a larger buffer, or want to send only part of one, get trailing junk bytes on the wire. It should send exactly the requested number of bytes.

Right now SendAsync takes data, numberOfBytes and an endpoint. It hands data.Length to Task<int>.Factory.FromAsync around the udpClient's BeginSend/EndSend pair, so the count parameter is dead. Even the doc comment admits it. Any caller that fills only a prefix of a pooled or oversized buffer ends up sending the stale tail as part of the datagram. The fix is to pass numberOfBytes straight through as the byte count and rewrite the summary to say that only the first numberOfBytes bytes go out. I could have dropped the parameter instead, but callers already supply it, so keeping the signature and honouring it is the smaller change.

Edge cases: BeginSend itself probably rejects a count larger than data.Length or a negative one. That exception would surface where ObjectDisposedException is caught now; I haven't checked what else the surrounding try handles. Existing callers that pass a count different from data.Length will change behaviour, so their call sites still need a look. A test should send a buffer with a smaller count and assert both the received length and the returned byte count.